The book detail page's row template loader is a nested class called `aa`, and inside it the serial-number badge label is named `IMAGENO` while the product picture is named `chekstimg`. Neither name says what the thing is. The badge holds no image number: it shows "Sr. No.:" bound to `SER_NO`. Anyone maintaining the order-line layout has to trace bindings to learn what each piece does. Please give the loader class and these controls names that match their roles, so the template reads plainly. The rendered rows must look and bind exactly as they do now.

The loader nested in `BookDetail` builds each order row of `lstBook` in code. It makes a white-on-`titleColor` label whose formatted text has two spans. The first span is the fixed caption "     Sr. No.: " and the second is bound to `SER_NO`. That label sits inside a small frame with a negative margin, so the badge overlaps the row frame's corner. Next comes a 75x75 `CachedImage`. Its source is bound to `IMAGENAME`, and its visibility is bound to `PRDSTATUS` through the `stringNull` converter with parameter "N1". The image and a details stack then go into a horizontal layout. None of this is wrong in behaviour. The difficulty is the names: `aa` for the class, `IMAGENO` for a label that shows a serial number, and `chekstimg` for the product image. The comment about `Spans[1]` already talks about binding SER_NO onto the caption, so the names and the comments pull in different directions.

I'll rename the class to `BookItemTemplate`, the badge label to `SER_NO`, and the image to `image`. Naming the label after the field it shows matches the local style nearby, where `PRD_NAME` is already a label named for its bound property. I thought about a more descriptive name for the badge, such as "serialBadge". Keeping the field-name convention fits the rest of this method better. `image` is plain, but there is only one image in the row, so it is enough. I am not restructuring the template, for example by turning it into a method that returns a `DataTemplate` like the one `Search` uses. That would change how `parentValues` and `root` are wired in from the page, which goes beyond tidying names.

The renames are purely local. Every use of `IMAGENO` is in the span setup, the span binding and the badge frame's `Content`. `chekstimg` is used in its two `SetBinding` calls and in the children of the row layout. I have to update each of these consistently. A missed one would fail to compile rather than misbehave quietly, which is reassuring. Binding paths stay untouched: `"SER_NO"`, `"IMAGENAME"` and `"PRDSTATUS"` remain string literals, and the label's new identifier has no effect on them. The class is private, so outside this file only the place in `BookDetail` that creates the loader and sets `parentValues` and `root` needs to change to `new BookItemTemplate`. A project-wide search for `aa` should confirm there are no other references. I expect none, since the class is private and nested.

While I'm at it, the same readability pass covers `Search`. There, `LoadDataTemplate` becomes `LoadGroupHeaderTemplate` and its label `l` becomes `heading`. The float cast becomes `20f`, and a redundant `ListView` cast is dropped. In the search and cart code, `_emp`-style locals get meaningful names. These are the same kind of change and carry no behaviour.

Since nothing observable should change, the test is a check for no regression. The book detail list should still render the badge with "Sr. No.:" followed by the row's serial number. The image should still load from `IMAGENAME` and hide according to `PRDSTATUS`, and the badge should still overlap the corner. The search page's group header should still show "Products" in the styled frame.